The Central Station settings screen groups its fields in a confusing way. Panel ID sits in the Communicator box, while Number of Rings and Trouble Call Limit sit under Central Station. Communicator Enabled is tucked inside its own box, yet Central Station Reporting Enabled sits above its box. Some labels are wide enough to run into the fields and radio buttons beside them. I want each setting under the heading it belongs to, both enable switches laid out the same way, and every label, field and option clear of its neighbours. Then the screen reads correctly and nothing is hidden or hard to click.

Right now the form builds two side-by-side group boxes through the Group and Put helpers. grpCommunicator sits at (29, 30). It holds chkCommunicatorEnabled, then label28 and txtPanelId for Panel ID. chkReportingEnabled is placed on the form itself at (363, 30). Below it, grpCentralStation at (363, 60) holds Number of Rings, Trouble Call Limit, Reporting Style and Backup Reporting. The two combos sit at x 150, but the two text boxes sit at x 195. Put gives every Label, RadioButton and CheckBox a width of 180. A label starting at x 6 therefore reaches x 186, past the combo's left edge at 150. Likewise radPhoneLineEnabled at x 10 runs into radPhoneLineDisabled at x 150.

Two things are wrong. The fields are under the wrong headings: ring count and trouble call limit are communicator settings, and Panel ID belongs with central station reporting. The blanket 180 width also makes controls overlap. The plan is to swap the fields. Number of Rings and Trouble Call Limit move into grpCommunicator, keeping their offsets of 6/22 and 6/52 and the text boxes at x 195. Panel ID moves to the top of grpCentralStation. Reporting Style and Backup Reporting shift up to rows 52 and 82, and their combos move to x 195 so all inputs in that box line up.

I also take chkCommunicatorEnabled out of its group and put it on the form at (29, 30) with width 250. That mirrors chkReportingEnabled, which then lines up with it at y 30. Both groups start at y 54, and gbxSecondarySupervision moves down to y 140 so it clears grpCommunicator, which ends at 134. A checkbox inside the box it controls is also awkward. If some handler enables or disables grpCommunicator from that checkbox, the checkbox would disable itself, so that probably deserves a look in the event code.

For the overlap I lower Put's default width for labels, radio buttons and checkboxes from 180 to 135, rather than fixing each control by hand. A label at x 6 then ends at 141, clear of inputs at 195. "Enabled" at x 10 ends at 145, before "Disabled" at 150. The two checkboxes that need more room already get Width = 250 after Put returns, so they keep it. The catch is that Put is shared by every such control in this file, including ones further down that I'm not moving. Each of those needs checking that its caption still fits in 135 pixels. "Central Station Reporting Enabled" is fine because it is widened afterwards. label27 and label28 keep their field names, so any other code that uses them still compiles, though the parent boxes of both change.

A test should pin down the parent of each moved control. txtNoOfRings and txtTroubleCallLimit belong in grpCommunicator. txtPanelId, cmbReportingStyle and cmbBackupReporting belong in grpCentralStation. chkCommunicatorEnabled sits directly on the form. It should also check that no label's right edge passes the left edge of the input beside it, and that the two supervision radio buttons don't overlap. Both enable checkboxes should still be 250 wide. Loading and saving values should go through the same controls as before, so the data binding should come through unchanged.